The road's lane count of five is hard-coded as a bare literal in many separate places. These include lane clipping, grid sizing, spawn-position bounds, donut lane picks and opponent lane scans. We want one shared source of truth, so that changing the number of lanes cannot leave some code silently assuming five.

In LaneAllocator, the range-based initializer keeps only lanes where i is at least 0 and below 5, then stores i % 5. Both list capacities are also sized with 5. The same literal appears in GridAllocator's status array and clear loop, Opponent's _laneInfo and its scan loop, the slalom and obstacle spawn grids, and DonutGenerator's random lane pick. None of these are linked to each other, so a road with a different width would break them one by one. I'll point them all at a single Road.LaneCount instead of adding per-class constants or constructor parameters. The lane count is a property of the road, not of each allocator.

The modulo after the bounds check is redundant but harmless, and I'll keep its behaviour. The doc comment and several other comments still say "0 to 4" or "five", so they probably need to be reworded. A test should check that a range reaching below 0 or past LaneCount is clipped to exactly 0 through LaneCount minus 1.